The DC inbound receiving endpoint (/api/v1/Dorvanix/Dc/Inbound/Receiving) lacks coverage for bad input. Two cases need checking: a request for a real purchase order whose detail carries an EPC the system does not know, and a request that has no Details at all. The caller should get a response whose first responseDetail entry reports success as false, and the purchase order should stay not received. The aim is that bad scans or malformed payloads can never silently mark a PO as received.

The test class already covers the happy and discrepancy paths of receiving, such as serials received in the wrong order being logged against the delivery order serial. What it does not pin down is how the DC receiving endpoint reacts to requests it should reject. Two inputs concern me. One is an EPC that matches no known serial. The other is a payload with ExternPOKey and StorerKey but no Details. Either could slip through if the handler treats "nothing matched" as "nothing to do" and then flags the PO as received anyway.

I'll build a minimal fixture with the existing helpers: a warehouse keyed by a unique code, a receiving bin in it, a SKU, an a_receiving row with DocType "PO" and a single a_receiving_detail line with LineNo 10 and Qty 1. I'll use the warehouse code as StorerKey and the PO number as ExternPOKey. That way the request does reach a real PO and the rejection comes from the bad content, not from a failed lookup. Both payloads go through one loop because the expectation is the same for each. I'll post them with ApiKeyClient and check that responseDetail[0].success is false.

After both calls I assert that the a_receiving row still has IsReceived = 0. That is the side effect that matters, because an error response alone would not catch a handler that marks the PO received before it fails. If the handler currently throws or returns something other than that shape, it probably needs adjusting so both cases answer with a per-detail error. That part still needs a look.